A category saved to disk cannot be read back into the editor as pictograms. The file keeps the category's default colour, font and font colour, and for each pictogram its name, background, per-theme images, caption styling and speech and sound actions. None of this becomes a usable category again. Loading a saved category should restore all of these values, so that a save followed by a load gives back the same category. A file that fails schema validation should leave the category unchanged rather than half-filled.

The category can write itself out in a fixed XML layout, and `LoadPictogramsFrom` gives back an `XmlDocument`, or null when the file does not validate. Nothing turns that document back into `Pictogram` and `PictImage` objects, so a saved gallery cannot be reloaded. I'll add `LoadPictograms(file)`. It returns early on null, reads the three category defaults, then builds each pictogram with its images, caption attributes and action texts. I'll pass each one through `AddPictogram` instead of pushing it onto the list directly, so any bookkeeping there, probably the `numpicts` count, stays correct.

Colours are stored as "#rrggbb" text. A small `ParseColor` helper seeds the colour with a fallback and calls `Gdk.Color.Parse` on it. That way a value that does not parse probably keeps the current colour rather than becoming black. Because the schema has already run, I index child elements directly and don't null-check each one. Empty `<images/>`, `<speech/>` and `<sound/>` simply give no images and empty strings. Load also depends on validation working at all. `XmlUtils.ValidaXSD` currently passes the schema path as the target namespace, which probably breaks validation of documents that declare no namespace. So it needs to register the schema with null, meaning the schema's own declared namespace is used.

Tests should cover several cases. A category file with two pictograms, one with two themed images and one with none, loads with every field intact. A broken file and a schema-invalid file in the same folder are skipped. A saved category comes back with the same colours.